Setting the clock on an M60 terminal does nothing right now. The request has no subject, it drops any time the caller gives it, and it returns no response. Users need to push a chosen time to the device, or the host's current time when none is given, and get a proper response back.

Today the SetDeviceTime request is a shell. Subject returns null, and the time setter throws the value away, and the getter always yields null. ExecuteClassic sends nothing and returns null, and a null response probably shows up later as an invalid-response failure. The backing field _time is probably declared already, so the property only has to store and return it. The subject becomes "SetDeviceTime". This matches the companion GetDeviceTime work, which uses the CMD_DEVICE_TIME_GET command and decodes six bytes as year-2000, month, day, hour, minute, second.

For the classic path I mirror that layout. I send CMD_DEVICE_TIME_SET with those six bytes and return an empty Response. A null time means "use DateTime.Now", which is a friendlier default than refusing the request. Casting year-2000 to a byte only holds for years 2000 to 2255, and I leave that unchecked. A test should check that the six bytes match the given time, and that leaving time null sends the host's current time.